Several identifiers in the GALRALIX UI code are misspelled: the cell-link delegate type is spelled "Hanlder", and the private helper that detaches model events is called "UnhookFormModel" when it means "from model". These typos confuse readers and searches, so they should be corrected consistently everywhere they are used.

In this grid page the constructor subscribes dataGrid.CellLinkClicked with the delegate type CellLinkClickedEventHanlder. UnhookFromManager calls a private UnhookFormModel, which removes the Model.DatabaseClosed handler. "Form" reads as if a Windows form were involved, but the method only detaches model events. It is really the counterpart of a hook-to-model step, so UnhookFromModel matches both its purpose and the existing UnhookFromManager. The delegate name is simply a transposed typo. The delegate is declared once, in the shared delegate declarations, and used by the grid's public CellLinkClicked event.

Renaming the delegate is a breaking rename. Its declaration, the grid's event, and every subscriber that writes "new CellLinkClickedEventHanlder(...)" all have to change together, or the build fails. I could keep the old name as an alias, but there is little reason to, because all uses appear to be inside this codebase. Other pages that still need a look to confirm this probably include any remaining CellLinkClicked subscribers. UnhookFormModel is private and declared separately in each page, so each page's rename only affects its own file. Neighbouring typos such as GridCellFocusCengedDelegate and ImageGellaryTreeNode also need their references updated wherever they are used. Behaviour should not change at all. A successful compile, plus checking that unhooking still detaches DatabaseClosed, is the meaningful test.